The library model and the control collection now expose their members under new names: the library list, library and category IDs, the category and entry lists, the selected-category chain, the selected book, the selected library ID, the left tab holder, and the main window's "working on entry" flag. This tab control still uses the old names, so the project no longer builds. It needs to use the current names and keep its behaviour exactly as it is: the post-move refresh, the failed-load flags, the tab rebuild, and the restored right-panel selection. Stale using directives should also be cleared out.

This control's code does two jobs. After a move, it walks `allLibs` down to the library whose ID equals `SelectedLibID`, then to the top category whose ID equals `SelectedTopCatID`. Inside that category it does three things. It refreshes the first entry whose ID matches index 2 of each data pair, through `UpdateLastReadDate`, `DoTheMathForFirstLastPagesMatch` and `ShouldThisDocumentNameBeChanged(true)`. It sets `CouldNotLoadDocument` on entries listed in `FailedDocumentIDs`. It sets `CouldNotLoadData` on entries listed in `FailedDataIDs`. Its second job is rebuilding the tabs from the selected top category's selected entry and restoring the right panels from `LAS` and the selected book.

Every path it uses runs through members that have been renamed in the model and in `allControls`. The library list is now `sdfer3wer`, a library's ID is `dsfsfsdf`, and its category list is `sdf34e23fds`. A category's ID is `adfs234dfsdfd` and its entry list is `dfgdf43dfg433`. An entry's ID is `fdgs4dfgdfg`. The selected top category is reached as `dsfoo32ro32o90s3.dsfsdfs33qdcgdfds`, which adds one level the old `SelectedTopCat` did not have. Its selected entry is `ghdfg4534fgfdd`, the selected book is `sdfgfds54fggdfgdfg454fgf` with ID `dsf3r3d`, and the selected library ID is `sdfsdf32343232sdf32`. On the control side, `TheBigLeftHolder` is now `dfd967856dfg`, and the static `mainWindow.IsWorkingOnSubCat` is `fdoeroweosdfjoerwo`. Why these names take this form is unclear to me, but the related files already use `sdfer3wer`, `sdf34e23fds` and `dfd967856dfg` in the same roles, so I follow them for consistency.

I keep the edit mechanical, mapping each old access to its new path one for one. I don't add local variables for the long chains, because this change is only about building again and a refactor would make a behaviour change harder to spot. Several members keep their names and stay as they are: the selected entry's `SubCatList`, `Name`, `ID` and `LAS`, and the methods `UpdateSubCatMarks`, `UpdateWhatKindOfDefaultMarkISSelected` and `CallAfterMoveDirectoryWorkForUpdateOfSubCatListSelectedSubCatToBe`. The same goes for `IsWorkingOnData`, `Items`, `SelectedTopCatHolder` and `SelectedBookHolderID`. The using directives for MarkStyles, Search, the two Serialization namespaces, UserMarks and the highlighter-tools namespace look unused here, so I drop them. If anything still needs them, the build will tell me.

The extra level changes what the null guards cover. The check that sets `lastOne` used to test `allLibs.SelectedTopCat`. It now tests the category under `dsfoo32ro32o90s3`, so `dsfoo32ro32o90s3` itself is dereferenced without a check. Whether that member can be null at this point still needs a look in the model. Everything else stays as before. The first-match `break` logic is unchanged, and failed IDs from other categories are still ignored. The `Items.Count == 0` branch still clears `LAS` and resets the holders. The cast of the main window is still guarded by the `is mainWindow` check.

Other code referencing the old names has to follow too. The left and right tab files are being moved onto the same names. I still need to search the rest of the project for `AllWorkingLibraries`, `SelectedTopCat`, `TheBigLeftHolder` and `IsWorkingOnSubCat`.

A test should pin down the unchanged behaviour. After a move, only entries in the selected top category whose ID equals element 2 of a data pair get refreshed. Failed document and data IDs flag only entries in that category. An empty tab list nulls `LAS`. When `LAS` and a selected book exist, the tab whose `Tag` equals `LAS` becomes selected. The right-panel input array must carry library ID, top category ID and entry ID in that order, and the book input array must carry those followed by the book ID.